The Robo and T-Rex collection scenes have no section tabs. Once a player opens one of them, the only way to reach another prize section is the back button. Both scenes should carry the same row of tabs as the main collection scene so that switching sections works the same way from every collection screen.

Right now the collection scene builder creates a SectionTabController inline. It holds six buttons in PrizeSection order, Figure1 through Toy, placed at y 1650, and assigns the controller to scene._sectionTab. The Robo and TRex builders stop after their parts models, back button and AR button, so those scenes get no tabs. I will move the tab construction into one shared helper that returns the controller. The collection scene assigns the result, and the Robo and TRex builders call it too. The six section names and the positions then live in one place and cannot drift apart.

The test starts in Collection on Figure1 and taps RoboTab. Tapping the tab of the section already shown should be refused, so Player.Tap on RoboTab should return false. The same goes for TRexTab after checking that a TRexSceneController exists. Then Figure1Tab should lead back to a grid whose first cell is "Prize A0(Clone)". Whether the tabs' controller in the Robo and TRex scenes marks the current section correctly still needs a look.